Any touch on a dot_ object while no line is being drawn advances the hint step whenever the path holds exactly two dots, even if that dot is not dot_12 and even when no hint is playing. The hint step should advance only in hint mode, when dot_12 is touched with one or two dots already in the path.

In DrawLineCross, the branch for a hit on a "dot_" collider with startedLineRenderer false checks the name for dot_12, checks HintWithAssets.instance.playHint, and checks currentDots.Count being 1 or 2, all in one condition. Because && binds tighter than ||, this reads as (dot_12 and hint playing and count 1) or (count 2). The existing comment already admits that a two-dot path advances the hint whatever dot was hit. So SetNextStepDone fires on unrelated dots and also outside hint mode, and the hint sequence runs ahead of the player.

The fix is to put parentheses around the two count checks so the dot_12 and playHint tests cover both counts. I also replace the comment so it states the intended rule. A test should drive two cases with two dots in the path. With playHint off, or with a dot other than dot_12, the step must not advance. With playHint on and dot_12 touched, at count 1 or 2, it must advance.